The book dialog's print test counts pages by hooking BeginPrint and PrintPage on the dialog's print document while the print button is clicked. That count reflects whatever the button's print flow happens to do, not what the document actually produces. The test should check the real number of pages the document renders, for both the full ledger and a selected range.

Right now the test keeps a local counter that BeginPrint resets and each PrintPage event increments. It clicks toolStripButtonPrint and expects 2 pages with no selection, and 1 page after rows 3 and 44 are selected and the range prompt is answered Yes. That only counts how many times the handler fired during the click. It depends on the click actually driving a print or preview, and it is not what the document would render on its own. I would rather print the document directly and count the pages it generates.

So I will replace the counter with a small function. It attaches a fresh PreviewPrintController to printDocument, resets dlg.g_nPrintPage to 0 because the dialog probably tracks its page position there across runs, calls Print, and returns the length of GetPreviewPageInfo. I call it after each button click, so the selection state that the click sets up still decides which rows get printed. A new controller each time keeps the page list from the first call out of the second count. The expected values stay at 2 and 1, and the prompt text assertions stay as they are.